The ECI batch-order test for the Sysaro_Vitros250 machine seeds its data by hand, with an order call plus raw SQL against mac_batch_list. Batch seeding should go through the shared test helper like other tests do, so the setup stays consistent and easier to maintain.

Today SendsEciBatchOrder first calls Astm.Order for LAB5, then deletes every mac_batch_list row for the machine. It then inserts one row with LabNo LAB5, MacNo M5, AssayNo 65 and LabObservation_ID LO5, and only after that starts the ProgramRun and waits for the "S~R" reply. That hand-written setup duplicates what the S8.Batch helper probably already does for batch-based machines. It also ties this test to the table layout, so a schema change would have to be fixed here separately.

I'm replacing the three setup steps with one S8.Batch(machineClass, "LAB5", "M5", "65") call rather than writing a new local helper. I still need to check that S8.Batch also creates the order, clears any old rows for the machine, and fills LabObservation_ID in a way the reply check can still match. The assertion on "\u0001, S~R @-#N1 " stays as it is. Passing the test with that helper does not prove the seeding is the same.